When the fire hint is shown repeatedly, or the hint changes from the fire hint to the other one, the old looping pulse tween is never stopped. This leaves a button pulsing forever, or two buttons pulsing at once, because only the latest tween can be killed later. Only the current hint button should pulse.

In HeroCtrlPanel, OnBubbleDiplayFire starts an infinitely looping Yoyo DOScale on aBtn's image when the first bubble has not been shown yet. The second handler, which deactivates aBtn and activates xBtn, starts the same kind of loop on xBtn. Both assign the tween to myTweener and overwrite whatever was there. The existing comment admits that only the most recent pulse can be killed from OnBubbleHide. Any earlier tween is orphaned with SetLoops(-1) and keeps scaling its transform. That includes a hidden aBtn, which is left at an odd scale when it is shown again.

The simplest fix is to kill myTweener, if it is non-null, right before each new assignment, so the field is always the only live pulse. I would rather not track a separate tween per button, since the single-field design already exists and OnBubbleHide relies on it. Calling Kill on a tween that has already been killed should be harmless in DOTween, but it is worth confirming. A kill without completion may leave the scale mid-pulse, so probably check whether OnBubbleHide resets the scale. A test should trigger the two hints in a row and confirm that only one tween is active.